Two output bugs need fixing in the trc generator. First, when an integer value is split into the little-endian bytes of an array longer than eight elements, bytes past the eighth repeat earlier bytes. They should instead be zero, or the sign byte for negative values. Second, a double quote in a description is written unescaped, so it ends the quoted value early. Descriptions should be escaped the way aliases already are.

The signed branch shifts the 64-bit value by i*8. C# masks that shift count to six bits, so at index 8 the shift wraps back to 0 and the early bytes repeat. The unsigned branch has the same problem. For signed values I cap the shift at 63, so every later byte is the sign fill: 0 for positive values, 255 for negative ones. For unsigned values I write 0 once the index reaches 8. Capping the shift keeps the existing loop but no longer fits its current comment. Separately, DescriptionParameter wraps its text in quotes without escaping, while AliasParameter already goes through Helper.TransformIntoTrcString. I route the description through that same helper.

The tests should pin "258" at dimension 10, where bytes 3 through 9 are zero, and "-2" at dimension 10, where everything after the first byte is 255. The existing cases for dimension 3 and for "-1" at dimension 2 still have to hold. The alias test should also assert that a description containing a quote and a slash gets both doubled.